Two local variables have throwaway names that hide what they hold. One is called `apples` but enumerates the world objects in `objectMap`. The other is `arrr` and holds a comma-joined text of the invocation arguments. Both should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the listener registration code, `apples` is an `IEnumerator` over `objectMap.Values`. It walks each `WorldObject` and replays the applicable rules. In the reflection call path, `arrr` builds a string from each argument's `ToString()` followed by ", ", and the string is never used before `mi.Invoke`. Neither name says what the variable holds, so I'm renaming them to `worldObjects` and `argText`. Both are locals, so only their own references inside each method need to change, and nothing outside the file is affected.

I could delete the unused `arrr` string entirely. That would change runtime behaviour slightly, though: `ToString()` throws on a null argument before `Invoke` is reached. So I'm keeping this a pure rename. Whether the accumulation should be removed or used in an error message is a separate question. No new test is needed. Existing rule-replay and reflective-invocation tests should pass unchanged, and a build confirms no stale references remain.